The class computes its 2D bounding box with its own private helper. That helper does the same min/max-over-vertices work that the project's shared polygon extension now provides. I want the Center and Size properties to use the shared polygon bounding-box helper instead, and the private copy to go away. This keeps one place that defines how a polygon's axis-aligned bounds are computed.

Right now Center and Size both call a private BoundingBox2D method. It materialises Polygon2D.Vertices into a list and takes the min and max of X and Y to build a pair of Point2D corners. Center averages those corners and adds the midpoint of LoZ and HiZ. Size subtracts them and adds HiZ minus LoZ. The duplication is the problem: the logic is generic polygon geometry, so it belongs next to the polygon, not inside this model.

I plan to call Polygon2D.GetAxisAlignedBoundingBox(), which lives in SyveRia.Extensions, so that namespace needs a using directive. Then I'll delete BoundingBox2D. I still need to confirm that the extension returns a (min, max) tuple in that order with the same component meaning, so the deconstruction in both properties keeps working unchanged. I also need to check how it handles a polygon with no vertices. The old code would throw from Min on an empty sequence, and the extension may behave differently. A test should pin Center and Size for a simple rectangle, a non-axis-aligned polygon, and negative coordinates, so that any mismatch between the two implementations shows up.